The import log repeats the same error several times, because the import file is read more than once, and header errors are logged only in one branch of the summary. Each error should appear once in the log, and header errors should always appear, so the log is easy to read and trust.

Right now, _headerErrors is flushed to WriteLogError only inside the conditional block that writes the header summary, the part that logs the created date from _headerRecord. When that block's condition fails, header errors are probably never written. I move the flush after the block's closing brace so it always runs. Setting _headerErrors to null still keeps a later pass from flushing them again. The using for FTM.Import.FTW is probably unused here now, so I drop it. I still need to check that nothing in this file relies on it.

The repeated errors come from the file being read more than once. Each pass reports the same problems again. Rather than track state in every pass, I filter in WriteLogError with a HashSet of the strings already logged and return early on a repeat. This is safe for distinct errors because GEDCOM error messages carry a line prefix, so the same error on two different lines stays distinct. I need to check whether NumErrors is counted inside WriteLogError. If it is, repeats are no longer counted, and the summary's error count changes with this. A test should import a GEDCOM with a bad header and a bad record, then check that the log holds each message exactly once and that the header error is present.